The shared enumerations for field data types, operations, operate powers and system variables were renamed elsewhere in the project. This web page's code-behind still uses the old member names, so it no longer builds. The page handles the batch field update form and the templet power settings. It should use the current names and keep its behaviour: which fields can be batch-edited, which input control each type shows, how values are validated, how uploaded files are handled, and how full, partial or no power is read and saved. Until then the site cannot be built.

The page has two main jobs. The first is batch updating: it drops field types that cannot be batch-set, picks the input control for the chosen field with a switch on field.DataType, reads and validates the value with another switch, and calls Data.BatchUpdate. It then moves temporary files when the field is a photo or attachment. The second job is power editing: it reads a templet power into cbFullPower, rbNo, rbAll and rbSome, and writes it back into tpower.MainPower. Every branch depends on enum members such as DataType.LongText, DataType.Attach, DataType.Link, Operate.Modify, OperatePower.Admin, OperatePower.Maintain, OperatePower.No and Variable.RealName. Those enums have been renamed, and the other pages are being moved to the new names in the same pass.

The cause is only a naming change, so I want the smallest fix. I will map each old member to its new one: Attach to File, Link to Query, Number to Numeric, LongText to SpecialText, MultiChoice to MultipleList, Manual and Security to Attribute, Special to SpecialText, and Operate.Modify to Operate.Edit. For Variable I map RealName, IP and Time to UserRealName, UserIP and Now. In the power code Admin and Maintain both become OperatePower.All, and No becomes None. I am not putting a string or integer translation layer in front of the enums. That would hide the rename, the compiler would stop pointing at stale uses, and the other pages follow the same direct mapping.

Some old names fold into one new name, and I need to check these before I'm done. LongText and Special both become SpecialText, and Manual and Security both become Attribute. In the input switch and the value-reading switch this can put the same case label twice in one switch, which C# will not compile. Even if it compiles, the variable-backed text path and the long-text path would share one label. In the power code, the earlier difference between Admin and Maintain is gone. The rbNo test becomes "less than All", and both the full-power branch and the rbAll/rbSome branch store All. I need to check the new OperatePower ordering to see whether rbNo, rbAll and cbFullPower still mean what the UI suggests. The "greater than Read" comparison in the rbAll test also depends on where Read now sits.

Some lines stay the same. The checks for DataType.Photo, Text, Formula, FormulaText, ID, Relative, IPRegion, Section and Phone are unchanged, and so are Variable.CurUser and the error messages. The ExceptiveRoles check in the update-button rule, the ContentLen limit and the IsMatchRule check stay as they are. The acfid attributes keep their string values "UserIdenName" and "UserRealName", so the client-side lookup is not affected.

Other places need the same treatment. The removal filter near the field-list setup uses Photo, File and Query. So do the file-handling condition after BatchUpdate and the Link case of the value reader. The other code-behind files in this pass make matching renames for DataViews, GettingDataWay, TimeSpanUnit and NumberPeriod, and this page should compile against the same definitions. Anything that stores these enums as strings or numbers, such as saved powers or field definitions, probably needs a look so existing data still maps onto the new members.

A test should build the project first. After that, it should open the batch update form for each field type and check three things: the expected control appears, values round-trip through BatchUpdate, and the existing errors are raised for too-long text, bad user names, bad IPs and bad dates. For powers, it should load and save a templet with full, partial-field and no power, and check that the radio buttons and checkbox read back what was saved.